When files are collected from a folder, the kit's own internal XLIFF files are still picked up if their extension is in the list of files to translate. They should never be processed as source files, whatever their extension, so that the kit does not translate its own working files.

The loop skips a URL if it is in SkippedFiles, or if it is neither to be translated nor a plain XML file. The internal-XLIFF guard sits only inside the XML branch, as !url.IsInternalXliff() && XmlDocumentWrapper.IsXmlFile(url). So it only stops an internal XLIFF from getting in because it is XML. If IsToTranslate(url) returns true, the file passes anyway. That is the leak.

I will move url.IsInternalXliff() to the front of the condition as its own reason to skip. The XML branch then no longer needs its own copy of the guard. The other option, adding the check inside IsToTranslate, would change that method for every caller, and I have not checked who else uses it. Putting the check first also means we still do not call IsXmlFile on internal XLIFFs, and IsXmlFile may read the file. SkippedFiles and the property-file mapping to file stay as they are.

A test should put an internal XLIFF whose extension is translatable into the folder and check that it is not collected. It should also check that ordinary XML files and files to translate are still collected, and that SkippedFiles entries are still left out.